When a connection or update attempt fails before the remote object `ra` exists, the error path throws a NullReferenceException instead of the real error. The original exception should reach the caller intact, and the connection status should be restored as before.

In both error paths, when `exception` is non-null, the code unsubscribes `ra_OnError` from `ra` and calls `ra.Disconnect()`, assuming `ra` was created. If the failure happens early, before `ra` is assigned, `ra` is probably still null. Touching it then throws a NullReferenceException that hides the captured exception. In the second path it also skips the line that puts `ConnectionStatus` back to `originalStatus`. The comment about `updateHal` and its finally block suggests this cleanup sits in a path that must stay simple.

I'll wrap the unsubscribe and disconnect in a plain null check in both places and leave the `throw exception` and the status restore unchanged. A null-conditional call would work for `Disconnect` but not for the event unsubscription, so an explicit `if` keeps the two together. It is also worth checking whether other cleanup sites in the file dereference `ra` the same way. A test should force a failure before `ra` is assigned, then assert that the original exception type propagates and that `ConnectionStatus` equals its value before the update.